The test host can load the four game chapters, but their scenes are empty, and the script language cannot drive a fight. A test cannot set the player's attack animation, make two objects collide, move something into or out of a trigger, touch an object with an enemy's flame, press a named input button, or change the time scale. Tests of damage, scoring and chapter wins therefore cannot be written. Tests need script commands for each of these events, so that they can check that each chapter plays through to GameOver. The printed description of a NavMeshAgent should also stay short when the agent has no base offset.

The command switch in Program handles clicks, setting fields, wait, scene and show. Nothing in it can make the scripts under test receive collision, trigger or particle events, or put an Animator in a given state. The chapter scripts decide damage from the player's animation state and from the name of the collider that hits them. They react in OnCollisionEnter, OnTriggerEnter and OnTriggerExit, and in OnParticleCollision for the flame. So the host needs a way to play an animation by name and a way to deliver each of those messages the way Unity's physics does.

For play, enter, exit, flame, button and timescale, each command is one line that calls the engine directly. Hit needs more care. Unity sends a collision to both bodies, each seeing the other's collider. It also sends the message up to the rigidbody's parents, which matters because the weapons are children of Player. I send one Collision each way, to the struck object and to every ancestor, with the contact point at the second object's position. On the colliding side I look up the collider with GetComponentInChildren, so an object whose collider sits on a child, such as a released arrow, still works. If there is none I throw an ArgumentException naming the object, so a typo in a script fails loudly rather than passing without a hit. Flame looks up the object named Flame by global name. That is probably fine, since the tests care only that a particle collision arrives.

With real enemy scenes, show prints every NavMeshAgent. Its height is noise unless the agent has a base offset. I print height and offset only when baseOffset is nonzero, and otherwise just "agent", plus the destination and stopped flag. The chapter scenes still have to be built with player, weapons, arrows and enemies. The static dead-enemy counters in DragonoidHealth and RedDragonHealth must be reset between tests.

Tests should pin the damage and score for each attack state and collider name. For example, shield with the arcane arrow collider costs 15 health, and a sword state hit by the spear costs nothing. They should also check that a chapter loads GameOver only after its last enemy dies, with userWon set.